This file still imports the LORVAVEX.EVRERA namespaces (GLOBAL, DataAccess and the root). The shared GLOBAL and DataAccess code the project now uses lives under LORVAVEX.PROCNASA. The file should resolve those names there so the project builds against that framework again.

Right now the file imports LORVAVEX.EVRERA, LORVAVEX.EVRERA.GLOBAL and LORVAVEX.EVRERA.DataAccess. It relies on them for shared configuration, such as the CONFIG connection string, and for data-access helpers. Other code in the project already uses LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString and LORVAVEX.PROCNASA.BusinessLayer.CLS_SignIn. I therefore point the same three imports at PROCNASA one for one instead of adding an alias. An alias would keep the old name alive and hide which framework is in use. The eBook and Estuder imports stay as they are.

The risk comes from the root import. LORVAVEX.PROCNASA carries its own BusinessLayer namespace, so an unqualified BusinessLayer.X can become ambiguous. Elsewhere I have to write Facturak.BusinessLayer.CLS_SerieBAL and similar. This file declares Namespace BusinessLayer itself, so its unqualified references still need a look for the same clash. A clean build is the first check. The new message-log test should pass, since SetNewMensaje and SetMensaje must behave as before.